The command-line driver for the game can only submit, cancel, move, click, type and wait, so several player actions cannot be exercised at all. It cannot close the window the way the close button does, press an arbitrary named input, drag an object with the mouse, resize the window, or send the app to the background so that it resumes on the next start. Worse, a submit on a toggle flips it back at once, so toggles can't be tested. I want these actions available as commands, and submit should act exactly once, as a real key press does.

Today `Press` sets two buttons for each press: the plain one, such as "Submit", and the keyboard-named one, with the `KeyboardInputs` prefix that RenpyInputManager reads. The comment on `KeyboardInputs` already says the manager moves the selection itself, which is why `Move` leaves the plain axes alone. Submit has the same problem, though. The input manager submits to the selected control, and the UI sees the plain "Submit" button as well, so a toggle gets two submits in one frame and ends up where it started. A settings test that submits to toggle the skip-unseen preference would never see the value change. The fix is for `Press` to set only the keyboard-named button and the key, and to update the comment to cover buttons.

Once `Press` takes any button name, a generic "press <input>" command is easy: it passes the argument with `KeyCode.None`, so only the keyboard-named input is held for a frame. I don't add a separate command per launcher or game input. This keeps the command surface small and lets tests name whichever input the settings define.

Dragging needs the mouse to stay down across a move, which `Click` cannot do because it always releases. Rather than duplicate the lookup of the active object by name, I give `Click` a `hold` flag and a bool result. With `hold` it returns right after the press frame, leaving the button down and `pointerTarget` set. Without it, it releases and clears `pointerTarget` as before. The plain `Click(string)` forwards with `false`, so the existing "click" command behaves the same. `Drag` bails out when the lookup fails, so it never moves or releases a mouse it didn't press. Otherwise it shifts `Input.mousePosition` by (200, 100), steps, releases, steps, and clears the target. A fixed offset is enough to cross a drag threshold. Taking coordinates as an argument can wait until a test needs it.

For the background case, "suspend" does what the platform hook would do. If a `RenpyMainBase` exists, meaning the game is running and not just the launcher, it starts `Renpy.Saves.SaveLifecycleSaveFile()` and discards the task. The tests can then wait for `Saves.Processing` to clear before they restart. "close" calls `Application.Quit()`, because the game may want to ask for confirmation first, unlike "quit", which only ends the driver loop. "resize" splits "<width> <height>" on a single space and calls `Screen.SetResolution`, keeping the current `fullScreenMode`. Bad input there would throw from `int.Parse`. That matches how "wait" already parses its argument, so I accept it for a test driver.

The usage line should also list the new drag, press, suspend and close commands. Other files change with this: the test host that forwards these commands, plus new test suites for game state, launcher apps and in-game screens.

The tests should pin down several things. A single submit on a settings toggle changes the preference exactly once. After "suspend", save_lifecycle.sav exists, and a fresh start resumes at the same line with the script's variables. "click" still releases and leaves no pointer target behind. A drag on a missing object prints the "nothing active" message and holds nothing down.